The channel order service base no longer compiles against the current shared channel enums. The sync-entity value it passes for orders, and the territory formats it switches on when building a customer's territory code, are spelled the old way (CANAL_PEDIDOSERVICO, Codigo, UF, CidadeUF). The channel client library now names them differently. Order sync for every channel derived from this base needs to build again. The territory codes must come out exactly as before, for example "Campinas.SP" for the city-plus-state format, so that existing territories still match.

CanalPedidoServicoBase passes EnumCanalEntidadeSincronizacao.CANAL_PEDIDOSERVICO to its base constructor. RetornaCodigoTerritorioCliente switches on Canal.CliforFormatoTerritorio with cases Codigo, UF, a city-only case and CidadeUF. The Codigo case returns Canal.CliforTerritorioCodigo untouched. The UF case uses the customer's state as both code and name. CidadeUF joins city and state with a dot. The enums live outside this file, and the sibling product service now uses EnumCanalEntidadeSincronizacao.Produto where it used Produtos. That points to a renaming in the enum definitions, so the order side should follow with Pedido. For the territory formats I take the names CodigoCanal, Estado and CidadeEstado.

I only change the symbols and keep each case body as it is. Remapping behaviour, for example by reading numeric values, would be riskier: the stored territory codes and their format must stay the same. I still need to check that the underlying integer values of these members did not move. CliforFormatoTerritorio is probably persisted per channel, and reordered values would silently switch formats. A format not in the switch still leaves code and name empty. The doc comment should use the new name CidadeEstado in place of CidadeUF.

Other derived order services, and any code that references the old member names, still need a search. A test should pin each format for a customer in Campinas/SP. CodigoCanal returns the configured code, Estado gives "SP", CidadeEstado gives "Campinas.SP", and an unlisted format yields empty strings.